In bonus levels, when the third burnt item and the third angry customer arrive at almost the same moment, the level-over logic runs twice. The player gets the gem reward twice and the failure is logged twice. The bonus level should end exactly once, however many failure triggers land together.

Today GameComplete.levelOver does its work with no check on whether the level has already ended. It adds coins to the leaderboard, logs a level failure through CustomAnalytics, and grants the reward based on coinsForWatchVideo. The bin-mark path and the angry-customer path can each probably reach it once their count hits three. When both hit three close together, everything runs twice. The simplest guard is to return early when levelOverDialogue is already active, since showing that dialogue is the visible sign that the level is over. A separate boolean would work too, but it is more state to keep in sync and reset. The dialogue is probably only ever shown by this path, but that needs a look.

The test loads bonus level 20 with 1000 coins. It then calls itemIsInBin and customerIsAngry three times each, interleaved, and waits a second. It should pin down two things: the gem wallet rises by exactly 5, and exactly one "level_failed" event is logged.